Printing a cross-border slip fails when the voucher has a refund method but no matching account number stored. A bank-transfer voucher with no IBAN, or a credit-card voucher with no card number, cannot be rendered, so no slip is produced for that tourist. The slip should still render with all its other content, and the refund-account value cell should simply stay blank when the chosen method has no account behind it. We also want a test that covers both refund methods in this situation, so the crash does not come back.

The value cell next to the refund-account label chooses what to print from Tourist_RefundMethod alone. For BankTransfer it calls Tourist_IBAN.Substring(0,2) and masks the rest with ReplaceCharsFromTheStart('*',4). For CreditCard it masks Tourist_CreditCard from its first character. Anything else gives an empty string. None of these branches checks that the field exists. A voucher whose method is set but whose IBAN is null fails on Substring, and the whole template fails with it. A null card number is passed straight into the masking extension, and that probably fails too, though I still need to look at how ReplaceCharsFromTheStart treats null. The label cell already guards against empty fields: it falls back to the combined SlipCCIBAN caption when both fields are null or empty. So the value cell is the only part that breaks.

I'll add a String.IsNullOrEmpty check on the matching field inside each branch condition. A BankTransfer voucher without an IBAN, or a CreditCard voucher without a card number, then falls through to the empty string. I prefer this to making the label and value share one test, because the label logic is deliberately different and the explanatory comment says so. I'll update that comment: the value now depends on the method and on that method's field, so the label can still name IBAN or card while the value is blank. The emptiness check doesn't cover a one-character IBAN, since Substring(0,2) would still throw. That is outside this fix and I won't claim the new guard handles it.

For tests, I'll move the SlipTemplateViewModel construction into a shared SlipModel helper so the existing SlipTemplate test and a new theory can both use it. The theory creates CrossBorderSlipTemplate with a voucher that has only a transaction id, date, currency and refund method. It runs once for BankTransfer and once for CreditCard, calls GenerateString, and asserts the transaction id appears. That checks that rendering completes rather than throwing.